The test helper that drags with the real pointer sends an extra click after releasing the button, which a real user never does. In Center mode that stray click would act on the map and spoil a pan test, and it also hides drags that fail to end on release. The helper should perform only the press, the stepped moves and the release.

Today DragWithMouse moves the X pointer to the screen point, presses button 1, moves in ten steps of a tenth of dx and dy each, releases, sleeps one second, then runs `xdotool click 1`. The doc comment says this last click ends a drag whose release came before the drag had started. That is a workaround. It covers up a drag that should end on the real mouseup. It also adds input no user gives. I want the pan test to run in both Pan and Center modes. In Center mode a click at the release point probably re-centers the map, which would move the display extent after the pan and break the assertions on XMin and YMin. So the click has to go, and so does the sentence that explains it.

The fix is to drop the click, not to make the tests tolerate it. If a drag now fails to end on mouseup, the test should show it. The one-second sleep after release stays so the drop can finish before the process exits. The test that loops over Pan and Center should pin down that both pan left by more than ten map-scale units, keep the extent width, and leave YMin within one map-scale unit.